In the CSV logger, the lock object that guards the log file name and the append path is named `locker1`, and its comment calls it only a "Locker lock object". Readers can't tell what it protects. It should have a name and comment that say it guards the file name and file access.

Right now SimpleCsvFileLogger has a private readonly object called locker1. It is locked in two places. One is the Filename setter, where it wraps the assignment to _sLogFileName and the PropertyChanged raise. The other is in the logging path, after the early return for a disabled logger or an empty name, where the name is checked again under the lock. The second lock object is at least described as the levels lock. locker1, in contrast, has a generic numbered name and a summary that adds nothing. The setter's comment even has to spell out that the name is set under locker1, which shows the name doesn't explain itself.

I'll rename it fileLocker and change its summary to "File name lock object". I'll also update the setter comment so it refers to fileLocker. The field is private, so the only references are inside this class: the setter and the logging method. No locking behaviour changes, because both sites still lock the same single instance. No new test is needed beyond the build passing and the existing logger behaviour staying the same.